Chart data sources that declare their filters have to spell out every treatment, even in the two common cases: a filter that is only passed by name with a plain string value, and an MDX filter whose values are member keys used unchanged. Declaring these should be shorter and consistent.

FilterFieldInfo already has static factories, including an MDX overload that takes filterName, queryFieldName and an MDXTreatment and sets SQLTreatment.NONE. For an MDX filter with no special treatment, callers must still pass MDXTreatment.NONE explicitly. A filter identified only by name has no factory, so callers use the constructor with null, SQLTreatment.String and MDXTreatment.NONE. I will add a one-argument SQL factory that builds exactly that, and a two-argument MDX overload that defaults to MDXTreatment.NONE. Both call the existing constructor, so no new state or behaviour enters the type, and the three-argument overload stays as it is.

One edge case needs a look. The name-only filter has a null QueryFieldName, and FilterHelper.GetWhereClauseSQL concatenates QueryFieldName in front of " in (...)". If such a field is ever in the list given to it with a matching argument, the condition would start with a bare "in". I need to check how callers use name-only filters. Tests should confirm that each new factory sets the expected name, query field and both treatments.